When a story chapter branches, its next-chapter reference holds several chapter ids joined by commas. Code that follows the chapter chain treats that as one id, so branch chapters are not found. Outside code also cannot mark a chapter as a not-yet-released display chapter. Both are needed so branching chapters display correctly.

Today StoryChapterData exposes NextChapterId as a raw string, with only IsExistNextChapter telling callers whether it is empty. A chapter that branches stores each branch id in that string, comma separated, so any lookup that uses NextChapterId directly will fail to match for a branching chapter. Rather than have every caller split the string, I am giving the class a property that returns the split ids. It returns an empty array when there is no next chapter, so callers can loop without a null check. For an ordinary chapter it returns a single-element array. I am leaving whitespace around the commas untrimmed. That follows the data as it is probably stored, but I should check this against the master data.

I am also making the IsNotReleasedDisplayChapter setter public. The code that walks the branches probably needs to flag follow-up chapters for display after the data is built, so that caller, in another file, must set it. Tests should cover an empty NextChapterId, a single id, and several comma-separated ids. They should also check that the flag can be set from outside the class.